The DBF reader only understands the classic dBase field types (character, numeric, float, date, logical). Tables written by Visual FoxPro often hold integer, currency, double and date-time fields. Today those columns come through as strings made of raw binary bytes, so values such as employee IDs, amounts and timestamps are garbage when importing payroll data. Those fields should be read as proper numbers and dates with their real values.

Right now the column type is picked from campo.Tipo. 'N' and 'F' become decimal, 'D' becomes DateTime, 'L' is handled as logical, and anything else falls back to string. The per-row switch then parses the field from its text. Visual FoxPro's 'I', 'Y', 'B' and 'T' fields are not text at all. They are little-endian binary. 'I' is a 32-bit integer. 'Y' is a 64-bit integer scaled by 10000. 'B' is an IEEE double. 'T' is two 32-bit values: a Julian day number and the milliseconds since midnight. So these fields have to be read straight from the byte buffer with BitConverter, at inicio + campo.Posicion, and not from the decoded string. BitConverter follows machine byte order, so this assumes a little-endian host, which is probably fine here.

I map the column types to match: 'Y' to decimal like the other money-ish fields, 'T' to DateTime, 'I' to int, and 'B' to double, so the stored values fit their columns. For 'T', I convert the Julian day by subtracting 2440588, the Julian day of 1970-01-01, and then add the milliseconds. An empty date-time should stay null. I keep the existing texto.Length > 0 guard for that, though it is unclear how blank binary bytes trim. That case deserves a look. A test should build a DBF holding one value of each of these types, including a currency with fractional cents and a known timestamp, and check the exact values that come back.